The serial connection setup and read loop are cluttered and fragile. Stop bits and parity settings are converted to text before being parsed into enum values, and the read loop hard-codes a read size rather than following the buffer. Tidy this without changing behaviour.

When the serial port is configured, `_stopBits` and `_parity` have `.ToString()` called on them and the result goes to `Enum.Parse`, while `_flowControl` goes in directly. That suggests the fields are probably already strings, which makes `.ToString()` redundant noise. I still need to check that the declarations really are strings, because dropping the call only compiles if they are. I am keeping `Enum.Parse` rather than switching to `TryParse`. An unrecognized value should still fail the way it does today, and the `Handshake` line already follows this pattern.

In the receive loop, `_serial.Read(buffer, 0, 1024)` assumes the buffer holds at least 1024 bytes. If the buffer's allocation ever shrinks, Read would throw. Passing `buffer.Length` ties the count to the actual allocation. A test should confirm that the port still opens with valid stop bits and parity strings, and that reads fill at most the buffer's length.